The sitemap generation code carries comments that read like repair notes. Several start with "mended:" and describe bugs that used to exist, such as urls being appended again on every run or never saved. They do not say what the code does or why. Anyone reading the file now has to reconstruct the current intent from a history they cannot see. The comments should describe present behaviour and the reasons for any choice that is not obvious. Comments that only restate an evident line should go. The program's behaviour must not change.

For users, clubs and blog threads, the code does the same thing. It loads the matching XML file, selects the "urlset" node and calls RemoveAll on it. It then runs a query and appends one url element per result. Finally it saves the document back under the same file name. The clubs and blog thread queries set IgnorePaging, MaxRecords and PageSize to 35000. The RemoveAll, Save and PageSize lines each have a trailing "mended:" comment. That wording records that a bug was fixed. It does not tell a reader what the line is for now.

I am going to treat each comment by what it still contributes. On the RemoveAll calls, the intent is not obvious: clearing the root is what stops urls piling up across runs. So I keep a comment there and phrase it as present behaviour, saying each run writes the urls anew. The Save calls are self-explanatory, so I drop their comments entirely. The PageSize comment carries real information: with paging ignored, these lists still read only PageSize rows, which default to 20. That is exactly the kind of non-obvious reason that should stay. So I keep its text and just remove the "mended:" prefix.

I could delete every comment for a clean slate. That would lose the PageSize rationale, and someone would likely "simplify" that line away later. Rewording all of them instead would leave noise on the Save lines. A mixed approach matches what each line actually needs. Only comments change here. Every statement, query setting, file name and the order of operations stays as it is.

The galleries section further down probably has the same "mended:" comments. It needs the same treatment, and so do the other files touched in this cleanup. A project-wide search for "mended:" should come back empty afterwards. No new test is strictly needed, because behaviour does not move. The build must still pass. Any existing check on the generated sitemap files should still hold three things: a second run does not duplicate urls, each file is actually written, and the clubs and blog thread lists are not cut off at the default page size.